The Eto validation panel needs to build and behave correctly alongside the reworked validation code. That code now has a separate controller, and the panel's list and strip are driven through it. Today the panel's column setup relies on the compiler inferring the row type for every pick column. It also spells out the panel resource type by its full WinForms namespace in several places. The grid should keep the same columns as before: icon, severity, line, position, count and message. These should still be sortable and pickable, with localized headers and toolbar texts loaded from the shared resources.

The constructor builds the grid with six `AddPickColumn` calls: icon, severity, first line number, first line position, count and message. Each passes a `GridColumnEx<ValidationDescriptor>`, a resource type, some flags, and a selector lambda such as `x => x.Severity` or `x => CheckResult(x.Count)`. A language-change handler later builds a `ComponentResourceManager` on the same panel type and reads `tsBtnErrors.Text` and the other toolbar texts from it. Every one of these spots names the type as `BrameVel.WinFormGui.Controls.ValidationPanel`, fully qualified.

The selector lambdas have untyped parameters, so the row type for `AddPickColumn` has to be inferred from the column argument. That works as long as there is exactly one plausible overload. With the validation work moving into a shared controller and view split, and with neighbouring grids being adjusted, I would rather not depend on inference here. The other grids, such as the tabular form and the non-crawled window, already call `AddPickColumn<CrawledPage>` with the type argument written out. Passing `<ValidationDescriptor>` explicitly pins the lambda parameter type. It also makes this file read like the rest, and it prevents a future overload from silently changing which method binds.

For the resource type, I plan to drop the namespace prefix and write `typeof(ValidationPanel)` in all six column calls and in the language-change handler. Each site must name the same type, because the column headers and the toolbar texts come from one resource set. The explanatory comment says texts come from the WinForms panel type so both front ends share strings. Before settling on this I need to check how the short name resolves inside `BrameVel.EtoFormGui.Tools`. If a class named `ValidationPanel` exists in that namespace, it takes precedence over any `using` import. In that case the lookup would silently move to a different resource set and every header would come back null. I will confirm the resolution and the presence of the expected keys, `colIcon`, `colSeverity`, `colMessage` and the rest, before relying on the short form. A companion form switches its resource type to a view type in the same way, so the resources probably need to follow the new view types too.

Nothing else about the columns should shift. Widths, sortability and editability stay as they are. The icon column keeps `GetIssueBitmap(r.Severity)`. Severity text still comes from `controller.GetIssueString`, and count stays centered. The line and position columns still run their values through `CheckResult`, so a -1 stays an empty cell. On WPF the link cells still wire their own `Click` to `linkButton_Click`. This is a typing and naming correction, not a behaviour change, and I want the calls to differ only in the type argument and the resource type expression.

Since the panel now consumes `ValidationPanelController`, I also need to confirm the rest of the file matches the controller's surface. That includes the `ShowInCode` and `ShowInDom` events, `BindFilteredList` and `SetContent`, as well as the view interface methods the controller calls, such as `SortableBind`, `PopulateStrip` and `ShowHideSitemapControls`.

A test should build the panel and check that the grid has the six columns, in order, with the names above. It should also check that each header text and the toolbar texts resolve to non-empty strings after a language change, which catches a wrong resource type. Binding a descriptor whose first line number is -1 should leave that cell empty. Sorting by the severity column should order rows by `Severity`.